The report integration tests have spots that block on asynchronous HTTP calls by reading `.Result` inside otherwise async test methods. One is the history helper and the other is the clone test's fetch of the source and copy reports. Blocking like this can deadlock or starve threads under the test host, and it hides the real exception behind an AggregateException. These tests should await every HTTP call from start to finish so failures are clean and the suite stays reliable.

In the history test, the local `History` function returns a Task, but it gets there by calling `GetAsync(...).Result` and then `ReadAsync` on the response it got synchronously. In the clone test, a single tuple deconstruction builds `source` and `copy` from two `GetAsync(...).Result` calls. Both block a thread on an async operation inside an async xUnit test. That is the classic sync-over-async pattern. It can stall under a constrained scheduler, and it wraps any failure in an AggregateException. I'll make `History` an async local function that awaits the GET and then awaits `ReadAsync`, so callers still await it the same way.

For the clone test, I could keep the tuple and just await both GETs inside it. But two separate awaited statements for `source` and `copy` read more clearly, and the requests go one after another, so there is no hidden ordering question. The assertions after that stay the same and still compare `Name`, `ParentId`, `TypeId` and `TemplateId`, plus check that the clone's `Id` differs. Behaviour should not change. The tests should pass exactly as before, only without the blocking calls. While touching these tests I'm also tidying the `Outbox` helper in the subscription tests to use `DirectoryInfo` and `FileInfo.Name`. That removes the null-forgiving operator that `Path.GetFileName` needed, and the helper still returns an empty array when the folder is missing.